Debug tracing in the APS plugin produces no output at all, so nobody can see what the driver reports when diagnosing settings problems. Separately, a fully parked head is reported as "RUNNING". It should read "STOPPED", like a park in progress or a failed park.

Today `Constants.DbgWriteLine` has an empty body, and its own doc comment admits that every call is a no-op. All the diagnostic calls in the handlers therefore vanish. I plan to forward the string to `System.Diagnostics.Debug.WriteLine` rather than to `Console` or `Trace`. It is conditional on `DEBUG`, so release builds stay silent, while debug runs reach the shared listener collection. The stale comment goes. The test should attach a `TextWriterTraceListener` and remove it in a `finally`. It should then set APS enabled, query the settings, and assert that "APS Enabled: TRUE" appears. I still need to confirm that a handler emits that exact text, and the test only passes under a debug configuration.

In the status switch, `HEAD_PARKED` currently falls through with the sensor states to "RUNNING". The comment there deliberately justifies that. I'll move it into the "STOPPED" group beside `HEAD_PARKED_IN_PROGRESS` and `HEAD_PARKED_FAILURE`, and drop the comment, because any parked state should read as stopped.